TVInfoFormat does not behave as a value type. Two equal instances can produce different hash codes, so they fail to match as keys in dictionaries and hash sets. Comparing with == throws when the left side is null. TryParse also rejects the text that the RequestedValue property produces, because that text has spaces around the '='. Equal formats should hash equally, null comparisons should work, and parsing should accept the formatted output so that values round-trip.

Right now GetHashCode falls back to base.GetHashCode, which is reference-based, even though Equals is overridden to compare values. Equal instances therefore usually land in different hash buckets. The only state involved is _SupportedSignalFormatRange, so returning that integer gives a hash that agrees with Equals. The == operator calls ti1_.Equals(ti2_) directly, so it throws a NullReferenceException when the left operand is null. I'll check the left side with ReferenceEquals, so that two nulls compare equal and a single null compares unequal. I'll define != as the negation of ==, so it picks up the same null handling and doesn't keep its own copy of the throwing call.

For parsing, the RequestedValue comment says ToString formats as "SupportedSignalFormatRange = n". After the split on '=', the key is therefore "SupportedSignalFormatRange " with a trailing space, and the switch never matches it. Trimming settings[0] before the switch fixes the key side. On the value side, int.Parse probably tolerates the leading space in " n" under default number styles, but that is worth confirming. Unknown keys are still ignored, and the empty string still parses as success with a zero range. I'm changing the parser rather than the formatter because other code may already depend on the spaced format, and because accepting both forms is more forgiving.

The RequestedValue comment has to be updated so it no longer says TryParse fails on that text. Tests should cover three things. Two instances with the same range must have equal hashes and must find each other in a dictionary. Null comparisons in both directions, and null == null, must not throw. And TryParse(x.ToString()) must round-trip back to a value equal to x.